Explorer item glyphs are picked with bare character codes like 77 or 87 spread across the item classes. Nobody can tell which icon a number means, and the same icon can drift between classes. Each item's icon should be chosen by a readable, shared name instead.

Right now the Renvetec playlists item returns its icon as ((char)77).ToString(). The same code 77 shows up again as the default case in the playlist item's type switch. The shortcut item maps model types to codes like 84, 100 and 99, and falls back to 66. Those numbers are positions in an icon font. They explain nothing, and a typo would quietly show the wrong icon. I want one enum in Assets.Scripts.Business.Enum that names each glyph: Playlist, MusicTrack, NetworkDevice, NetworkFolder, RenvetecDevice, the shortcut variants and Back. Each Glyph property then casts that enum member to char. I am choosing an enum over per-class constants because the values are shared, for example FolderShortcut serves both LocalFolder and NetworkFolder shortcuts.

Every explorer item that returns a glyph needs the matching using directive and needs its literal replaced. Each member must keep exactly its old numeric value, because the rendered characters must not change. A good test asserts that each item's Glyph string is the same character as before, and that includes the fallback in the shortcut switch.